The preference-editing code that sets XANA's attack levels exists twice in the test suite. The shared combat helper always switches XANA's earth attacks off. Because of that, the scenario where Code Lyoko on XANA's tower ends its earth attack needs its own copy of that code. I want one helper to cover that scenario as well, so the scenario can sit with the other com-card tests. The combat tests should also check which window title the game shows after a fight ends and after a fast devirtualization, not only which messages appear.

Today XanaPrefs starts a game and reads preferences.xml. A regex sets scyphozoa, polymorph, DNA and earth attacks to 0. The helper then substitutes the monster quantity and guardian use, matching on their value of 2. The Code Lyoko scenario wants earth attacks high so that an earth attack is certainly running, and the helper cannot express that. So the scenario repeats the whole file edit. Its copy zeroes monsters and guardians through the regex and replaces "<xanaEarthAttacks>2" with 4, which depends on the default being 2.

I will give XanaPrefs an optional earth level that defaults to "0". Since the regex has already forced that tag to 0, I can replace "<xanaEarthAttacks>0" with the requested value. That works whatever the default is. With the default, the replacement writes 0 over 0, so existing callers behave as before. The merged scenario can then call XanaPrefs("0", "0", "4"), and the separate copy of the file edit can go. A single digit is enough, because the regex only matches one digit.

Alongside that, I will tighten two tests in this file. After the RAZcombat marker, once Aelita and Odd have finished their fight, the test should also find "fenetresContainer/Fenetre_com/txtf: com. aelita". That shows the com window is titled back to Aelita's com. In the defeat test I will keep the text after the last RAZcombat in a variable. Besides asserting that Aelita's transfer box is gone, it will check that Fenetre_transition is titled "link". These assertions pin what the player actually sees after combat and after devirtualization, which the message checks alone don't cover.